The terminal simulation tests never check that the Orderman network actually reports itself as connected. The log output collected during a test has no connection message, so a broken connect step can go unnoticed. The test output should show the "Rete Orderman connessa." message once the front end connects, and the test should require it.

The test setup builds an OmanFrontEnd from settings (COM port, resources dir, Ethernet, radio, bridge mode, OMB4) and then drives simulated terminals for up to 60 seconds. Nothing hooks the front end's connection event, so the captured output only has terminal screen traces. A test cannot tell whether the connect step happened or not. The front end exposes an AfterConnect event. Subscribing to it right after construction and before the try block means the hook is in place before any connection can start.

In the handler I log Properties.ResourcesData.INFO_OMAN_CONNECTED through AppStatic.LogManager.Add. That matches how the app would report it, and it does not fake a separate string. I assume that log manager feeds the same output the test collects; I still need to check that, along with the resource text. Then the terminal flow test can assert that output contains "Rete Orderman connessa.", alongside its existing checks on device registration, firmware version, and the ordering of the synch forms. If the resource wording ever changes, this assertion fails, and that is acceptable.